The GenericDialogForm constructor builds its OK and Cancel buttons with two nearly identical blocks. Each block sets text, image, image alignment, dialog result, size, position and anchor, and differs only in a few values. That makes the constructor long, and it makes it easy to change one button and forget the other. I'd like the constructor tidied so both buttons come from one shared place. The dialog's visible behaviour must stay exactly the same: the same captions and images, the same 88×28 size, the same bottom-right placement and anchoring, and the same accept and cancel wiring.

Right now the constructor creates btnOk and btnCancel up front. It fills in seven properties for each, then adds groupBox1, btnOk and btnCancel to Controls in that order. Only four things differ between the two blocks: the caption ("OK" against "Отмена"), the image (button_ok against cancel), the DialogResult, and the horizontal offset from the right edge (188 against 94). Everything else repeats, including the size of 88×28, the vertical position of ClientSize.Height − 35, the MiddleLeft image alignment, and the Bottom|Right anchor.

I'll pull this into a private helper. It takes the text, the image, the result and the offset, builds the button, adds it to Controls and returns it. The constructor then assigns btnOk and btnCancel from two calls and keeps setting AcceptButton and CancelButton as it does now. Having the helper add the button to Controls itself keeps each call to one line. A loop over a table of descriptors would be overkill for two buttons, so I won't do that. The offset parameter needs a doc comment, because "left" here means the distance from the right edge of the window to the button's left edge, and the name alone doesn't say that. The add order stays groupBox1, then OK, then Cancel, so tab order and z-order don't change. Both fields have to be assigned before AcceptButton and CancelButton are set, and they are.

The folder-browser tests find the OK button by caption, and the shared test helper now matches only on Text == "OK". Keeping the caption exactly "OK" matters for that. A test should pin down that the dialog still has buttons captioned "OK" and "Отмена", with DialogResult OK and Cancel respectively, and that these are the AcceptButton and CancelButton.